Checking whether a value is already assigned to another resource gets slow as projects grow. The check rebuilds the list of resource combo boxes again for every resource it compares. The check should give the same answers, but without repeating that work for each resource.

AlreadyAssigned walks every Resource in oProject.Resources. For each non-null resource whose ID differs from the one passed in, it calls FindCombos(), takes the combo whose Tag equals that resource's ID, and compares its SelectedValue, case-insensitively, against s. FindCombos probably searches the form's controls, so rebuilding its result on every loop iteration makes the whole check scale with resources times controls. Nothing inside the loop adds or removes combos, so one snapshot taken before the loop is enough.

I'll call FindCombos once at the top of the method, keep the array in a local, and run the First lookup against that local. The matching logic, the early return of true, and the use of First stay the same. That means a missing combo for some resource still throws as it does now, which I am not changing here. A test should check that a value held by another resource's combo still returns true, including a match that differs only in case. It should also check that the resource whose ID was passed in is still skipped.